The method that loads an object's definition from syscomments into the editor collects the text in a StringBuilder named `stsstext`. The name is cryptic and its meaning is unclear. Rename it so the variable says what it holds, with no change in behaviour.

The method bails out early in some cases. Otherwise it queries syscomments for the text of the object named by `objectName` under [dbo] and appends each row's text to a StringBuilder with AppendLine. It then assigns the accumulated string to `GetFctb().Text`. The builder is called `stsstext`. That name's meaning is unclear, and readers have to work out that it holds the object's definition text. Calling it `definitionText` makes that obvious at both places where it is used.

This is a pure rename within one method. The query, the row iteration, the AppendLine calls and the assignment to the editor stay exactly as they are. The variable is local, so nothing else in the project refers to it and no other file needs touching. No new test is warranted. Existing behaviour should be unchanged, and the only check needed is that the code still compiles and the editor shows the same definition text.